When a menu opens while a hint is showing, the hint is removed at once, but its 4-second auto-hide timer keeps running. If a new hint appears before that timer ends, the old timer takes the new hint down early. Each hint should get its full display time.

Right now, when SelfDestruct is set, HintDisplay starts HideHint by passing the enumerator directly. That coroutine waits 4.0 seconds and then removes the hint. If MenuDisplay.CurrentMenu changes away from "none" while HintDisplayed is true, the menu branch removes the hint sprite straight away, but the pending HideHint keeps running. The comment above HideHint even admits it still runs and removes the hint a second time. When it wakes up, whatever hint is on screen by then, probably a newer one, gets removed early.

The fix is to cancel the pending HideHint in the menu branch. StopCoroutine cannot target a coroutine that was started from a bare enumerator unless I keep a reference to it. The simplest option is to start and stop it by the name "HideHint". A stored Coroutine handle would also work, but using the string keeps the change small. The stop must run before the hint is removed, whether or not IsOpeningText is set. Stopping when nothing is pending does no harm.

A test should show a hint, open a menu before 4 seconds pass, then show a new hint and check that it stays up for the full 4 seconds. The stale comments should go as well.